The application needs to create its principal through a shared principal contract and factory, rather than only by calling the concrete class's constructor. Today `CustomPrincipal` only fulfils `IPrincipal`, so that shared creation path cannot build or populate it. Existing callers must keep working.

Right now `CustomPrincipal` implements only `IPrincipal`. Its one constructor takes an `IIdentity` and a delimited data string and parses that string into its fields. `UserID` is a read-only `Guid?`. A factory working against a contract cannot build the object in two steps, because it cannot construct it first and fill it in afterwards. So I'll move the parsing into a public `ProcessData(id, data)` method. I'll add a parameterless constructor next to it. The existing constructor just calls `ProcessData`, so its behaviour doesn't change.

The contract probably wants a non-nullable `Guid UserID` with a setter. I'll implement that explicitly and map null to `Guid.Empty`. That way the public `Guid?` getter keeps its current meaning for existing callers. `LoginID` and `Name` become settable properties over `_logingID` and `_UserName`. I still need to check whether the interface extends `IPrincipal`, or whether `Identity` and `IsInRole` must be matched separately.

A test through `CustomPrincipalFactory.Create` should pin down several things:
- the identity instance is kept as is,
- login, name, OU and role fields are parsed,
- `UserID` and `CurrentRoleID` stay null when their segments are empty, and are filled when GUIDs are present.